Every test class (battle, quest, shop, card, tutorial) keeps its own private copy of the helper that cuts the host's output into screens at "> scene:". The copies are identical. If the screen marker or the split rule ever changes, each one has to be found and edited by hand. There should be one shared way to get the screens, used by all the test classes.

Today BattleTests, QuestTests, ShopTests, CardTests and TutorialTests each declare `static string[] Screens(string output) => output.Split("> scene:")`. The tests then index the result: [1] is the first screen dump, [^1] is the last one, and [0] is everything before the first dump, which TutorialTests checks for "[Scene] Gameplay". Each class already goes through the shared `Play` helper to run the host (`Play.Host`, `Play.NewFolder`, `Play.AnswersWith`). So the split belongs next to them, as `Play.Screens`, taking the host output and returning the same array.

I keep the split exactly as it is, including the leading chunk and the leading space in each piece. Assertions such as `StartsWith(" Menu", ...)`, and TutorialTests stripping the "> scene:" prefix, depend on that shape. I drop the private copy in every class and switch each call site over, including the nested calls in CardTests and TutorialTests. I could add a small base class for the tests, but a static on `Play` fits what the tests already call. No new test is needed: the existing indexing assertions must still pass unchanged, and that is enough to show the behaviour is the same.